When an employee opened in the HR registration screen is transferred to a subordinate unit (a fund), the edits made in the form are not saved to the current unit first. The employee and their positions need to be saved in the unit before the move, so the fund gets the current cargo and salary.

Today the transfer method builds a clsAcessoDados, either the shared acessoDados or a new one. It passes nu_cnpj, nu_cpffunc and the other keys as parameters and then runs the transfer on the database. It takes whatever row is already in Funcionario and Cargo_funcionario. If the user has just filled in or changed the record, that state has not reached the database yet. The fund then gets stale data, or nothing if the employee is new.

Before calling the database, I build a Hashtable of the key nu_cnpj/nu_cpffunc/nu_matricula. I call Existe on it, then Atualizar or Inserir, so the record and its cargos land in the unit first. I use the class's own upsert rather than a new SQL path. It sits inside the existing try, so a save failure goes through the same error handling.

The test should open a seeded employee in frmCadFuncionarioRH and transfer them to the fund. It should check that they end up inactive in the unit, active in the fund with the cargo and salary, and that the month's lancamento is generated there.